In the 3D viewport, a device's visual currently takes clicks and acts as a drop target, the same way an actor does. A device has no outliner row of its own, so clicking it selects nothing meaningful. Drops made over it do not reach an actor either. Devices should be excluded from the viewport's click-select and drop behaviour, as generic entities already are.

When the visualizer builds a GameObject for an entity, it attaches EntityMouseBehaviours and a DragAndDropReceiver3D to every type except EntityType.GenericEntity. That gives devices the same mouse and drop handling as actors. The handling assumes the entity can be selected through the outliner and can receive drops, and a device meets neither assumption. Clicking a device therefore tries to select an item that has no row. Outliner rows dragged into the viewport now go to the hovered actor through Viewport3DHoverHandler.OnDrop, which fetches the DragAndDropReceiver3D from the visual. So a device should never become an interaction target.

The smallest fix is to widen the existing type check to leave out Device as well, using a pattern such as `is not (GenericEntity or Device)`. The alternative is to let devices keep the components and then reject them inside the handlers, but that would scatter type checks across several places. A device will still get its VisualizedEntity. A test should confirm that a device's GameObject has no EntityMouseBehaviours and no DragAndDropReceiver3D, and that actors still get both.